In the foreign bill stop payment (外汇汇票止付) window, and in the other data-entry windows, deleting can remove a different record from the one the 修改 (edit) action works on. Delete should always remove the same record that edit would open, so users never lose the wrong entry.

Right now the delete handler removes `dgvForeignBillStopPayment.SelectedRows[0]` from the grid and relies on the binding source to push that removal into the bound table. The 修改 action, however, reads the binding source's Current. The grid's selected rows and the binding source's Current are not guaranteed to be the same record. With multi-select, or with a selection that differs from the current cell, the first selected row can differ from Current. In that case delete removes one record while edit would target another. Calling `ForeignBillStopPaymentBindingSource.RemoveCurrent()` instead means both actions work on a single notion of "this record". It also drops the dependency on the grid-to-table round trip.

`RemoveCurrent` throws when there is no current item, so the guard before the confirmation prompt still needs a look to make sure it returns when the list is empty. The same pattern exists in every sibling window (SignCheck, BankDraft, the credit and deposit windows) and should change the same way. A test should select a row, delete it, and check that the row removed is the one edit would open and that the table's row count drops by one.